The shared localisation class cannot yet serve the configurator and logger programs that are moving onto it. They need to translate free texts within a context, fill placeholders and turn a shown text back into its source. They also need to translate the tooltip and error-provider texts of a whole form and show a message box from a "body|title" text. Simple information and error dialogs should work without an owner window. Icons should come back typed rather than as plain objects. There should be one shared place to keep a program's open error log.

Today the class localises forms through changeCaptions and shows dialogs from Messages keys through getDlgStrings. ErrorDlg insists on an owner window, and there is no short information dialog that takes only a key and parameters. getIcon hands back a bare Object from the ".Icons" resources, and every caller has to cast it. Nothing translates an arbitrary text, such as a German sentence written straight into a program. The configurators now do exactly that: their login routines show "Benutzername oder Passwort falsch. | Anmelden" in the "msg_dlg" context with an error icon.

The central piece is a tl8 that takes a text, a context, optional values and a backTranslate flag. Going forward, it looks in Captions under context + "_" + text. If that is empty, it tries the text as a Messages key through getString, so "dlg_0009" style keys still work. If neither gives a non-empty result, the text stays as it is, and an untranslated program still shows readable German. Going backward, it walks the Captions resource set for the current UI culture, finds the first key with the context prefix whose value equals the text, and strips the prefix. I format only when values is non-null. A bad format string should not crash a dialog, so a FormatException is written to the console with cid=0x100E and the unformatted text is returned.

I keep the other entry points thin. One overload without values forwards with null. tl8(Control, FormName) just calls changeCaptions. The wider overload calls changeCaptions only when FormName is non-null, then recurses through the child controls. It re-sets any non-empty ToolTip or ErrorProvider text to its translation, and the recursion passes a null FormName to avoid captioning the same form twice. tl8dialog translates the text, splits at the first "|" into body and title, and calls MessageBox.Show without an owner. All its arguments after the context have defaults, so callers like the login routines stay short. Wiring this into changeCaptions itself would be the wrong move, because captions are keyed by control name, not by the text a control carries.

For the smaller items I add MsgDlg(varName, params pars), which forwards with OK and Information, and I give ErrorDlg's owner a null default. I still need to confirm that the forwarding call binds to an existing MsgDlg overload taking Object[], buttons and icon. Otherwise it would bind to itself in expanded form and recurse. Since owner sits before a params array, anyone wanting parameters without a window must still pass null explicitly. getIcon now casts to Icon. A missing key still gives null, but a resource of another type would now throw at the cast, so callers that use it as a Bitmap need a look. The errFile StreamWriter is only a shared slot, null while no log is open; the programs that open and close it still need checking.

Callers across the solution probably cast getIcon's result today. Those casts become redundant but harmless. The one place I must check is anything relying on the Object return type. The configurators already call tl8dialog and setLang as they are about to be written.

Tests should pin down a few behaviours. A context hit should win over a Messages key, a Messages key should be the fallback, and an unknown text should come back unchanged. Back-translation should return the suffix after the context prefix. Null values should skip formatting, and a malformed "{" should return the raw text. The "|" split should give the right body and title, and a text without "|" should give an empty title. The recursive form should change nested tooltip and error texts and leave empty ones alone.